While a patch run is on the progress page, the wizard's sidebar progress bar does not move. The page tracks its own overall progress and current operation, but the wizard does not reflect either. The sidebar should follow the page's overall progress and show the current operation, so users can see how far the run has got without watching the page itself.

When the progress view becomes current, the wizard subscribes only to `progressVM.IsCompleted` and keeps that one subscription in `_currentViewSubscription`. The callback unlocks Next by setting CanGoNext directly and records `_completedProgressViewModel`. Nothing carries `OverallProgress` or `CurrentOperation` from the page to the wizard, so the wizard's `Progress` never changes during the run. The wizard already has `UpdateProgress(progress, operation)`, so I want to feed it from `WhenAnyValue(x => x.OverallProgress, x => x.CurrentOperation)`. Because `WhenAnyValue` emits the current values at once, the bar also picks up the starting state.

The existing `_currentViewSubscription` field is probably disposed when the view changes. Rather than add a second field with its own teardown, I'll wrap both subscriptions in a `CompositeDisposable` and keep it in that field. Then leaving the page stops both subscriptions together, and the IsCompleted callback stays the same. This needs the `System.Reactive.Disposables` using. The test should set `OverallProgress` on the progress view model, assert that `wizard.Progress` matches, and check that Cancel stays visible and Next stays disabled while the run is still going.